In the improvise shop, closing the shop screen while a paid refresh or a purchase is still waiting for the server's answer breaks things. When the answer arrives, the shop manager tries to redraw a panel that is no longer open. The server's result should still be applied even though the screen is gone. When the player reopens the shop, it should show the refreshed state, and a previously sold-out item should be buyable. Players often close screens before a reply comes in, so this matters.

RandomTaskShopManager applies the server's answers to its own mItemList. On a purchase it decrements mCost for every entry with the bought id, because duplicates are not filtered out. On a paid refresh it sets every item's mCost back to 1. Both loops then call mPanel.updateItem unconditionally. When the player closes the shop screen with Main/Return before the answer arrives, mPanel is probably null. That call then fails partway through the loop and the model update is lost or left half done.

The model is the source of truth and the panel only mirrors it, so the fix is to keep updating mItemList and guard only the redraw with a null check on mPanel. I prefer this to ignoring or dropping the response when the panel is closed. Dropping it would desync the client from the server, which has already charged for the refresh. Reopening the shop presumably rebuilds the panel from mItemList, so no replay is needed. Whether the panel's close path actually clears mPanel, and whether reopening redraws from the list, still needs a look.

The existing test ImproviseShop_BuysAnItemInStockAndResetsAtTheServersPrice should pin this down. It confirms the refresh, clicks Main/Return before the CS_RESET_IMPROVISE_SHOP { 1:1 } answer is processed, waits until every item's mCost is 1, then reopens the shop. It then clicks the second sub-item of the first panel and expects the server to log CS_BUY_IMPROVISE_SHOP_ITEM { 1:4 2:702 }. That proves the previously sold-out item is now buyable.